When the update download fails in the update dialog, the user is stuck: the download button stays hidden and nothing says what went wrong. A failed download should bring the button back and tell the user to check their network and retry. The response stream should also be released.

Right now OnClickDownload sets state.IsDownload to true and awaits DownloadFile, but it ignores the result. Judging by how IsDownload is used, it probably hides the button. If DownloadFile returns false, the dialog stays in its downloading state with no way to retry. DownloadFile appears to return a bool, and I plan to check it. When it returns false, I reset IsDownload and show a MessageBox asking the user to check the network and retry. I still need to confirm that every failure path in DownloadFile returns false and does not rethrow. Otherwise the check never fires.

Separately, the stream from GetStreamAsync is never disposed, because it is awaited inline and copied. I wrap it in a using block so the connection is released even when CopyToAsync fails. The other update-dialog download code uses the same inline pattern, so it gets the same fix. A test should check that a failed download makes the button visible again and that the message appears.